Two tests in MapaModTests carry requirement-code prefixes that no longer match what they check. The first test has a "J2_" prefix. The second has "J11_J9_", but it only covers J9. Rename them so the test names reflect the requirements they verify and stay traceable.

In MapaModTests, the test that checks a mod map's car route (aivehicles with isSpawner and posX/posZ points) is named J2_RotaDeUmMapaModSoltaCarrosNaOrdemDosPontos. The pedestrian and train test reads aipeople and aitrains routes from the map's 3D and is named J11_J9_RotasDePedestresETremVindasDo3DDoMapa. The codes no longer fit. The car-route test probably shouldn't claim J2 at all. The pedestrian/train test probably belongs only to J9, with J11 now covered elsewhere or dropped.

I'll keep the test bodies exactly as they are and change only the method names. I'll drop the prefix from the first test and keep only J9_ on the second. Renaming is better than splitting or moving the tests, because their behaviour is still correct. Since xUnit discovers [Fact] methods by reflection, no other code refers to these names. The other files that change alongside this probably update the requirement tracking to match, and that is worth a quick check so J2 and J11 are still covered somewhere.